The main window class is being moved out of NntpApp.forms into its own ZalraDor.forms namespace and renamed ZalraDorForm. The media player form still refers to the old location. That stops it from compiling and from getting the main window's icon or opening through it. The player needs to point at the relocated main window and keep behaving as it does now.

The media player form reaches the main window in three places. It copies its Icon in the constructor. Before building a player it checks IsDisposed and returns null if the main window is gone. Otherwise it calls Invoke with the OpenForm delegate so the form is created on the UI thread. All three spell the class as NntpApp.forms.ZalraDor.Instance, and that name goes away once the class lives at ZalraDor.forms.ZalraDorForm.

I am writing the fully qualified ZalraDor.forms.ZalraDorForm.Instance instead of adding a using for ZalraDor.forms. That matches how the other callers are being updated, and it avoids any clash between the ZalraDor namespace and names inside NntpApp. The file also needs a using for NntpApp.audio, probably because types it uses now live there. That is worth checking against the build.

The disposed check and the exception handler around Invoke stay as they are. A test should confirm the player still opens on the UI thread with the main window's icon. It should also confirm the call returns null instead of throwing when the main window has been disposed.